When a player claims a daily sign-in reward, the saved total-gem count is overwritten with just that day's reward, so the accumulated total is lost. The claim should add the reward to the existing gem total, both in memory and in saved preferences.

In the daily-reward claim path, cur_num is the day's att_reward1, doubled when att_player_is_vip is set. That value goes to changeCurDiamond and then is written straight to the "PLAYER_DIAMOND" preference. The in-memory m_player_diamond is never updated. So after a claim the saved total equals only that day's reward, and the field and the stored value disagree. I will add cur_num to m_player_diamond and save the result under the same key. That keeps one running total, and the field stays the source of truth instead of re-reading the preference.

I still need to check that changeCurDiamond does not already touch m_player_diamond. If it did, the reward would be counted twice. I also need to check that m_player_diamond is loaded from "PLAYER_DIAMOND" before this runs. The five-day flag logic after this point stays as it is. A test should start from a known total, claim a day as a normal player and as a VIP, and confirm the stored and in-memory totals each rise by exactly the reward, or twice it for the VIP.